When an absent examiner is taken off a paper's team list, their team slot should stay but be usable. Right now the slot is emptied in a way the move screen does not treat as vacant, so another examiner cannot be moved into it.

UpdateAbsentExaminer currently sets ExaminerId to NULL on the matching Team row. The row is matched by examiner id, examiner code, paper code and the current MVCode. The doc comment promises that "the team slot stays, empty". A move, though, probably marks the place it leaves with ExaminerId 0, and the move logic probably treats 0 as a free slot. A NULL slot is likely missed by that check, or by comparisons in SQLite, so the vacated place cannot take anyone. I will write 0 instead, to match what a move leaves. I prefer this to teaching the move code to accept NULL as well, because it keeps a single meaning for "vacant" across the Team table. The WHERE clause and the audit trail entry stay as they are. I will update the comment to say the slot is vacant with id 0.

The absent-teams form removes examiners through DeleteAbsentExaminers. I still need to check that this call reaches this update and does not delete the row outright. I should also check whether other queries or views filter on ExaminerId IS NULL and need to change to 0.

A test should add two examiners to a paper and remove the absent one through the form. It should then assert that its slot reads 0, move the present examiner into that slot on frmExaminerTeam, save, and assert that the slot now holds the moved examiner's id.